In ViewModule, the closure classes behind the app-level language panel have opaque names, aon and aoo. Nobody can tell what each step does from its name alone. They should be renamed to say what they do, so the view pipeline is easier to read and maintain.

Today aoo is an FSharpFunc over AppEnvironment. It holds a builder and a reader, runs the reader on the environment, and passes the resulting value to a new aon built on that same environment. aon is an FSharpFunc over AppViewEnvironmentValue<Unit>. A set language yields an empty successful output, and only an unset language builds the panel. I'll call aon AppLanguagePanelWhenNoLanguage and aoo AppLanguagePanelForEnvironmentValue. That matches the generic view-level counterpart being renamed from afd to LanguagePanelWhenNoLanguage, and the App prefix keeps the two apart.

These are partial classes, so every part has to be renamed together: the class declarations, the constructors, the construction inside aoo's Invoke, and the summary comment that names aon. Any other place that constructs aoo still needs checking, since a missed reference won't compile. Behaviour doesn't change, so the existing tests only need to pass as they are. The ones worth checking are that a set language yields an empty successful result and an unset one yields the panel.